The page, margin, background-colour and slide-size code in this presentation converter calls a shared conversion helper, `TSC`, through one-letter members such as `B`, `C`, `L` and `M`. Nobody reading these calls can tell which one scales twentieths, which converts EMUs and which parses or formats colours. The calls also need to line up with the helper as the Office formats code now provides it. I want the converter to use that helper's meaningful names, so that sizes, margins and colours read clearly and the file builds against it, with no change in any computed value.

Right now this file reaches into `TSC` through opaque members. `TSC.B` is the scale factor applied after dividing settings values by 20.0. That covers the page size in the first block, the slide size, and the left, top, right, bottom and gutter margins. `TSC.L` turns the fill attribute string into a `System.Windows.Media.Color` in the background colour getter. `TSC.M` writes `Colors.White` back into the fill attribute, with a `false` flag, when the background rectangle is created. `TSC.C` converts the presentation's `SlideSize.Cx` and `Cy` into the width and height of `this.SlideSize`. Even the comment in the page-size block has to say "scaled by TSC.B", which tells the reader nothing.

The helper is probably reachable through the `ImageGear.Formats.Office` namespace, and its members carry descriptive names there. The mapping is `LeftRightRatio` for the ratio, `ColorFromString` and `StringFromColor` for the two colour conversions, and `EmuToDIPs` for the EMU conversion. So I add that `using` and point every call site at the proper name. I could keep the short names alive with a local alias or small private wrappers, but that just moves the cryptic layer somewhere else. Renaming at the call sites is mechanical and leaves the arithmetic untouched. I update the comment as well, so it names the ratio it describes.

The work is a pure rename, so the main risk is altering behaviour by accident. I keep the `/ 20.0` before the multiply everywhere. I don't touch any of the null and `HasValue` guards. The margin rule stays as it is: only values greater than zero get assigned, and zero or negative values leave that edge unset. The background getter must still return white when the fill attribute is missing, and `ColorFromString` gets called only when it is present. The initial fill keeps the same `false` argument, so the string written is identical and `GetBackgroundColor` reads white back. I also need to confirm that the new namespace brings in nothing whose names clash with the existing aliases such as `Drawing`, `A14` and `P`.

Other files are moving in the same pass. The display layer's device calls and the web mark classes are switching to the names their helpers now expose, for example `ImGearConstants` and `ArtMarkConverter.ConvertRGBTostring`. This file is just the presentation side of that alignment. Any other use of `TSC.B`, `TSC.C`, `TSC.L` or `TSC.M` elsewhere in the project still needs a look, because leftover references would stop compiling.

For tests, the comment itself gives a concrete case. A page width of 14400 must give 720 times the ratio, for both width and height, in the page-size block and the slide-size block. A margin setting of zero, or a negative one, must leave the corresponding `pageMargin` edge unset, while a positive one must be set to value / 20.0 times the ratio, and the gutter counts as an edge here too. A freshly created page must report white from `GetBackgroundColor`, both through the written attribute and through the missing-attribute fallback. Loading a presentation must produce a `SlideSize` equal to `EmuToDIPs` of `Cx` and `Cy`.

If the old and new members compute the same thing, these checks should match the results from before the rename exactly. That is what the tests should pin down. The change is only worth making if renaming doesn't shift a single value.